A map layer that has been cleared cannot be drawn again. Once Clear runs, every later call to RenderAsync produces nothing, so a user who toggles a layer off and on sees an empty map. Other parts of the same KML also fail to appear. Points inside a MultiGeometry are not drawn. A line whose styleUrl points at a StyleMap loses its width. Rendering should restore every feature after a clear, including multi-geometries, styles reached through style maps, and polygons with several holes. A test should guard this.

The renderer keeps one readonly `_mapRenderTokenSource` for every render. Clear cancels it first, so the folder walk stops starting new items while the current ones are removed. Because the field is readonly and never replaced, any later RenderAsync starts with a token that is already cancelled and draws nothing. The fix is to put a fresh CancellationTokenSource in the field right after cancelling. That keeps the cancel-before-remove order Clear depends on. The alternative is to check for a cancelled token at the start of each render, but that spreads the logic, and Clear is the point that ends a render.

While I am in this file, two other paths give wrong results. The style-map fallback looks for a map whose Id equals `kmlObject?.Id`, which is the feature's own Id. It should match the feature's style URL, so that a `#pair` reference resolves to `#wide`. The fallback should compare the map Id with `styleUrl`, then take the first entry's URL as it does now. MultiGeometry also has no case in the type switch that handles Placemark, so its child points are skipped. It needs its own case that passes to the multi-geometry rendering. Separately, the finalizer calls DisposeInternal, and that can touch the map's collections off the UI thread. Wrapping the call in EnsureRunOnUIThread keeps those changes on the thread that owns the collections.

The test should cover all of these in one document, rendered in two rounds with Clear between them. The second round proves redrawing works. In each round the map should have two pins from the multi-geometry, one polyline and one polygon. The polyline's StrokeWidth should be 5, which can only come through the style map. The polygon should have two holes of three points each, because each ring repeats its first coordinate as a closing point. Rendering is asynchronous, so the test should wait with the existing `Until` helper before checking. After each Clear, it should assert the pins are gone.